Walking an accessibility tree sometimes crashes instead of skipping the bad entries. This happens when a child is not an accessible object, when reading a child's role or name throws, or when a child has no children list at all. Bad or unusual children should be skipped so that the traversal, and the XML-building search, can finish.

In the first traversal, the calls to objChild.get_accRole(0) and get_accName(0) run before the try block. That block guards GetAccessibleChildren and AddAccObj. So when a COM call on a child throws, the whole walk aborts. The fix is to move those two reads inside the existing try. A failing child is then handled the same way its other failures already are, and I don't need a second handler. lngCurrentChild and sCaption become scoped to the try. I still need to check that nothing after the try block uses them.

In GetAccessibleChildrenForXml, the hard casts (IAccessible)x and (IAccessible)obj throw when an entry is a plain child ID or some other non-accessible value. Switching to an as-cast and continuing on null skips those entries. o can also be null when a role-9 child has no children, so o.GetLength(0) needs a null guard. A test should cover a children array with non-IAccessible entries, a role-9 child whose children come back null, and a child whose get_accRole throws during the first traversal.